The legacy prototype's tests only exercise frag missions, network invasions and the bank. The hub has no working stakeout mission. Invading a network enemy that sits on one of the player's nodes, which should be a duel, is never tested. The programs missions hand the player are not checked either: swap, siphon, stakeout, scan, probe, connect, sever and firewall. Network enemies now move instead of staying on one node, so helpers that walk to an enemy's old cell go wrong. I want these missions, the duel and the program costs and effects covered, and the helpers to follow moving pieces.

Right now `walk` takes a fixed `Vector2` cell. `fragAllEnemies` reads `enemy.gridPos` once and passes it in. That was fine while enemies stood still. The invasion text now says ENEMY 1 "prefer[s] to move in one direction, turning clockwise", and the play scene at level 4 spawns a `HorizontalEnemy`. With a moving target, the player walks to a stale cell and then frags the wrong node. I'll make `walk` take a `GridPiece` and re-read `piece.gridPos` on every loop test and path search. The enemy is then followed as it moves. The existing treasure-clue test only needs to pass `grid.treasure` instead of its position.

The abort test spells out the invasion steps inline: click the node, press invade, then poll up to 120 frames for MissionScene. The duel test has to invade twice, and with extra investment. So I'll pull this into an `invade` helper that takes a number of `addInvestmentButtonPressed` presses, which the doc comment describes as $5 each. The helper asserts that MissionScene actually loaded, so a failed invasion shows up there and not as a confusing failure later.

For the treasure mission I'll walk onto the hidden data. Then I'll check that swap replaces the plain node with a `TreasureComputerNode` carrying the same neighbour list, and that the old node is destroyed. Swap costs $10. Siphoning then wins, with the profit message and `totalProfit` both at money minus 20.

The stakeout test goes through the hub. That depends on the scenes file gaining a STAKEOUT button at (-16, -5) and its info panel, with the other buttons moved to make room. `missionTypes` also needs a stakeout prefab in the slot that is null today, plus a frag prefab used for the duel. Which constant maps to which index still needs a look. One edge case matters here: fragging the thief while it stands on the vault would take the vault with it. So the test stakes out, checks that the player has not moved and `endTurnNextSync` was set, and repeats until the thief is off the vault. Only then does it frag. A second half fragging a vault directly pins down the loss message and LOSE_STATE.

Scan should cost $10 and leave each neighbour's `distText` showing `distToPiece` to the enemy. Probe costs another $10 and drops a "Probe" piece on the player's cell. For the trap programs, I'll look for an unlinked node within distance 2. Connect should link it both ways and sever should cut the link, at $10 each. Clicking firewall twice should still raise only one `Firewall`, for a total cost of $30.

The duel is the most fragile case. With `Random.seed = 4`, I need a node between home and the sleeping enemy, and I assert that it exists so a changed map fails clearly. The player takes that node, which wakes the enemy. After the player walks home, the enemy should step onto the taken node. Invading it again must set `DUEL_MISSION`, open as a `FragMission`, and show "$130". Winning should leave the enemy not alive, put the player on the node and give the player ownership of it. One more turn on the map should destroy the enemy. I'll also update the header and section comments to match the new scope.